The player controller scripts each hardcode the 800 by 480 reference layout when working out screen scale factors, even though GlobalDefine already defines the standard screen width and height. If the reference layout changes, these copies can silently drift from the global values and make swipe and flick scaling wrong on some devices. The touch and swipe code is also cluttered with float casts that do nothing. The wanted outcome: every player script takes its reference resolution from one shared place, the touch math reads cleanly, and gameplay feel on any screen size stays the same.

In Start-time setup, Two_PlayerControllerScript divides Screen.currentResolution height and width by the literals 800 and 480, casting screenHeight to float first. Its comment describes an 800 by 480 baseline where a 1280-high screen gives 1.6. The sibling scripts do the same thing, some with a cast and some with a multiply by 1f. GlobalDefine already holds STANDARD_SCREEN_WIDTH and STANDARD_SCREEN_HEIGHT and uses them for SCREEN_SCALE_WIDTH and the related values. So the reference size lives in two places. I will replace the literals with those constants in this file, in Two_PlayerScript, PlayerScript and Player_ControllerScript, so there is one source.

I need to check the division. Before, the literal form always did float division, through the cast or the 1f. With the cast gone, screenHeight / STANDARD_SCREEN_HEIGHT only gives a fractional scale if at least one operand is a float. If both screenHeight and the constant are ints, 1280 / 800 drops to 1 and the scale breaks. Before I remove the cast, I have to confirm the declared types of the screen fields and of the GlobalDefine constants.

The other casts are plain noise. endPoint, startPoint and the Vector2 parameters of adjustXforce already have float components. touchPos.x is probably a float too, since it is a Vector component. Dropping those casts changes nothing. I am tidying GlobalDefine the same way: I keep one float operand in each of its divisions and drop the second cast. A test should check that screenHeightScale and screenWidthScale match the old values for a few resolutions, such as 1.6 for 1280 high. It should also check that adjustXforce and the small-screen swipe damping give the same numbers as before.